The UnitServer driver still uses its own private names for document types, target devices, font styles and payment types. The other fiscal drivers (Atol10, KKMServer, Pirit) now all use one shared vocabulary: Sale, Refund, Other, CorrectionSale, CorrectionRefund, PayingIn, PayingOut, OfdReport, NoFiscal, Regular, the Double* styles, and Card, Prepaid and Credit. UnitServer should use the same vocabulary so that it maps documents the same way as its siblings. Each document, line and payment must reach the server with the right command, check type, font and payment field.

Today the document-opening switch in UnitServer sends Registration, Correcton and XOFDReport as RegisterCheck. It sets IsFiscalCheck from whether any RegistrationDocumentLine is present, and it gives TypeCheck 1 only to Registration. ExtendedReport becomes OfdReport. FullPayment and PartialPayment are sent as fiscal RegisterCheck with TypeCheck 2 and 12. Income and Spending become DepositingCash and PaymentCash. In PrintLine, EKLZ-targeted lines are skipped and Default style omits FontType. The payment switch sends Credit to ElectronicPayment, TaraReturn to AdvancePayment and Prepaid to Credit. GetFont groups Default, CheckDivider, Normal and Bold as font 3, and ReportDivider, Wide and Title as font 1.

The problem is the names themselves. The other drivers now switch on OpenShift, ZReport, XReport, OfdReport, Sale, Refund, Other, CorrectionSale, CorrectionRefund, PayingIn, PayingOut, TargetDeviceType.NoFiscal and FontStyle.Regular. UnitServer has to speak the same enums. Its labels don't carry the meaning the server protocol expects either. KKMServer's neighbouring code treats the 2/12 pair as sell and refund correction, so FullPayment and PartialPayment are odd labels for it.

I'll do this by mapping each existing case onto the shared member that has the same behaviour. Adding aliases or a translation layer inside this driver would only keep two vocabularies alive. The KKMServer driver, which builds the same dynamic command objects, already follows the target layout. The mapping becomes: Refund gives TypeCheck 1, and Sale and Other give 0. Sale or Other with no registration lines still goes out as a non-fiscal check. CorrectionSale gives 2 and CorrectionRefund gives 12. OfdReport sends the OfdReport command. PayingIn sends DepositingCash and PayingOut sends PaymentCash. The skip in PrintLine moves to NoFiscal, and the FontType-less shortcut moves to Regular. For payments, Cash stays Cash, Card goes to ElectronicPayment, Prepaid to AdvancePayment and Credit to Credit. GetFont collapses to Regular at 3 and DoubleHeight, DoubleWidth and DoubleAll at 1. Everything else still falls to 3 through the default. I'll update the doc comment and the inline comments to match.

There are some edge cases. Any font style other than Regular, DoubleHeight, DoubleWidth and DoubleAll now lands on font 3 only through the default branch, so that branch has to stay. Any document type not listed reaches whatever the switch's default does, which I should check. The ZReport and other report cases sit in parts of the switch I'm not reworking, but their case labels probably need the same treatment, so I'll look at them. Payment types outside the four handled ones are silently ignored, as they were before.

This won't compile alone if the shared enums have been renamed. Other drivers not yet converted, plus whatever builds CurrentDocument and its lines, will need the same treatment. Callers that used to produce Registration, EKLZ or Default need a look, so they now produce the intended new member.

A test should pin down several things. TypeCheck must be 1 for Refund, 0 for Sale and Other, and 2 and 12 for the corrections. IsFiscalCheck must be false for a Sale with no RegistrationDocumentLine. PayingIn and PayingOut must produce DepositingCash and PaymentCash. A NoFiscal line must add no CheckStrings entry. A Regular line must carry no FontType, and a DoubleWidth line must get font 1. Card, Prepaid and Credit payments must fill ElectronicPayment, AdvancePayment and Credit respectively.